The dewarp behavior's on/off animations hardcode 0 and 1 as their endpoints instead of using the effect level bounds the class already defines. If those bounds ever change, the animations will drift out of agreement with them. The animations should follow the defined minimum and maximum.

In DMODewarpBehavior, DewarpOnAnimation runs from 0 to 1 and DewarpOffAnimation from 1 to 0. Both are tied to EffectAnimationDuration and the acceleration and deceleration ratios. The endpoints are bare literals, even though MinEffectLevel and MaxEffectLevel describe the same range that EffectLevel moves through. Today the values probably match, so behavior is unchanged. The risk is that someone adjusts one place and not the other, and the animated EffectLevel then under- or overshoots what EffectLevelPropertyChanged expects.

I'll pass MinEffectLevel and MaxEffectLevel to both DoubleAnimation constructors, keeping the on/off direction and the initializer settings as they are. The constants have to be usable in field initializers, so I should check they are const or static. I also need to check their values really are 0 and 1 so nothing shifts. This fits with replacing the magic 4 stride with BytesPerPixel in the snapshot code. A test should assert that the on animation's From and To equal the min and max bounds, and that the off animation's are the reverse.